A knowledge base search does not report how many results it found. Callers of the search handler have to fetch and count the result rows to learn the total. The handler should expose that count once a search completes, and a test should confirm it matches the rows returned.

The existing test builds a handler with SearchKnowledgeBase2 and passes it straight into GetKnowledgeBaseSearchResults2. It then checks only that the SearchResults table holds the expected number of rows. In the search loop, the handler merges each page from _kbSearch.Search into results, and then marks itself not searching and completed. It never records how many results it gathered. So I'll set a SearchResultsCount property from results.Count right after the paging loop, before IsCompleted flips. That way anyone who sees a completed search also sees its count. A count computed later from the DataSet would tie callers to the table shape, so the handler itself is the better place.

In the test I need the handler in its own variable so I can inspect it after fetching results. The test should assert that SearchResultsCount equals the same limit as the row count. The open question is whether results.Count before the results are turned into rows always matches the final table. That is probably true, but it is worth checking if the search results get trimmed or deduplicated along the way.